The private flag in MainMapView that records whether cloud settings were synchronized during the startup sequence is misspelled "Syncronized". That makes it hard to search for and inconsistent with correct spelling elsewhere. It should be renamed to the correct spelling, with no change in behavior.

MainMapView keeps a private bool, cloudSettingsWasSyncronized. It is set to true when cloud settings arrive while startupSequenceFiber exists and is not terminated. The fiber's OnExit delegate reads it, clears it and calls FocusMapOnFarthestLevel. The only problem is the misspelling, which breaks text searches for "Synchronized" and reads poorly. I'll rename it to cloudSettingsWasSynchronized everywhere it appears: the declaration, the assignment in the sync handler, and the check and reset inside OnExit.

The field is private, so nothing outside this class should reference it. Still, it's probably worth grepping the project for the old spelling in case the same typo appears in related names or comments. Logic, conditions and ordering stay exactly as they are. No new test is needed. Existing behavior around refocusing the map after startup should still pass as before, and a clean compile confirms no reference was missed.